Several test fixtures each carry their own reflection hack for changing an app setting of the front end in the test process. The one that points "Report errors" at a test web service only unlocks the System.Web-style shared collection. Under Mono's own configuration each read returns a fresh collection, so the change is silently lost. The fuller version that handles both cases is private to the guide-data tests. Every test should be able to set a setting reliably under either configuration.

Today the guide-data tests have a private SetAppSetting. It reads ConfigurationManager.AppSettings twice through reflection. If both reads return the same NameValueCollection, it clears the protected IsReadOnly flag and writes the key. If not, it reaches into the static configSystem field, takes its non-public Configuration, and replaces the key in the AppSettings section's Settings collection. That is where Mono rebuilds the collection from. The error-report tests have their own UseService, which only takes the first path. Under Mono's configuration it writes into a throwaway copy, so the program keeps the original WebServiceUrl. I move the full helper into the shared running-program helper class as a public static method, since both fixtures already call into that class. That is better than copying it, or fixing UseService on its own and keeping two versions.

The moved method needs the System.Collections.Specialized import here. The callers drop theirs and call RunningProgram.SetAppSetting with the key, "WebServiceUrl" or "D1GridUrl". The fallback path does Remove and then Add, so setting a key twice overwrites it rather than throwing. What the tests should check is that a changed URL really reaches the program. Report errors should send to the test server, and it should keep the errors when the URL points at a free port with no server behind it.